The UI test that is meant to prove the right-aligned temperature is visible doesn't actually prove it. It only checks that the NumericEdit's two child controls have non-overlapping bounds. The digits can still be painted under the spin buttons or be hidden in some other way, and the test would pass anyway. We want the test to confirm that the temperature's lime digits really appear on screen.

Right now the test takes the Temperature NumericEdit's child controls as an array and asserts that the first one's bounds don't intersect the second's. That is a layout fact, not a visibility fact. A text box can sit neatly beside the spin buttons while its right-aligned text is clipped or drawn where the user never sees it. That is the failure the comment claims to guard against, and bounds can't catch it. It also assumes the child order is fixed, which I'd rather not depend on.

So I'll check what is actually on screen. Inside Gui.Pump, which retries until it returns true, I'll capture the control's screen rectangle with Graphics.CopyFromScreen starting at PointToScreen(Point.Empty). Then I'll scan the pixels for an exact Color.Lime ARGB match, since the digits are lime. Comparing by ToArgb avoids Color's name-aware equality. Pumping covers the delay before the control paints. I'll pass "temperature" as the assertion message so a failure is easy to identify. The caveats: the window has to be uncovered on a real desktop, and the digits have to render in pure lime without antialiasing blending every pixel. The control's foreground color should probably be checked to confirm it is Lime. GetPixel is slow, but the control is small.